In the two places where the next category number (Tabagheh) and the next six-digit code are worked out, the integer that holds the highest existing value is called StrMax. The "Str" prefix is used elsewhere in this file for strings, such as StrSql, StrTabagheh and StrSh, so the name misleads anyone reading the code. Rename it so it plainly describes a numeric code maximum. Behaviour must not change.

In both blocks, StrMax is declared as an int starting at 0. If ExecuteScalar returns something other than DBNull, it takes that value through Convert.ToInt32. It is then incremented and written into txtTabagheh.Text or txtCodeSh.Text. Right after that come StrTabagheh and StrSh, which really are strings and are then padded. With an int named StrMax sitting next to them, it is easy to take it for the text form, or to think the padding applies to it. I'll rename it CodeMax in both places. The name says it is the numeric maximum of a code column and sets it apart from the string copies that follow.

This is a pure rename of a variable local to each using block. Each block declares its own copy, so there is no shadowing or clash, and the two edits are independent. The DBNull check, the +1 and the ToString stay as they are. I don't need to touch the padding logic, the SQL or the parameter @R_CodeTabagheh. No other file refers to these locals. A test only needs to confirm that an empty table still yields 1 and that an existing maximum yields that maximum plus one, formatted exactly as before.